Exporting a teacher's weekly schedule to HTML fails when the output path is a bare file name such as "ayse-kisa.html" with no folder part. It should write the file into the current folder, with the same content a full-path export produces, so callers can pass plain names.

Before writing, the export ensures the target folder exists by calling Directory.CreateDirectory on Path.GetDirectoryName(outputFilePath), falling back to the application's base directory when that is null. The comment assumes a bare file name yields null, but GetDirectoryName returns an empty string for a name with no directory part. The ?? fallback never fires, and CreateDirectory("") throws an ArgumentException, so the export fails before anything is written. File.WriteAllText already resolves a relative path against the current folder, so only the folder-creation step is wrong.

I could test for an empty string and skip creation. I prefer to resolve the path with Path.GetFullPath first, though. That gives a bare name the current folder as its directory, which matches where WriteAllText puts the file. I keep the ?? fallback for the case where GetDirectoryName returns null. The misleading comment needs replacing too. A test should change the current directory, export with a bare name, and assert the result matches the text of a full-path export. It should also restore the previous directory in a finally block.